Printing the status plot on Linux under Mono gives a page with the curves and axes but no text at all. The plot label, the legend entries, the tick labels and the axis titles are all missing. The same plot looks right on screen. A printed plot without its labels and scale can't be read, so the printout is useless for records or reports. The printout should carry the same text as the screen, placed correctly on the page within the printer margins. The on-screen rendering must not change.

Every piece of text in the plot goes through TextRenderer.DrawText with ForeColor. That covers PlotLabel in DrawPlot, the legend in DrawLegend, and the tick labels and titles in DrawXAxis and DrawYAxis. DrawPlot is shared between the control's own painting and PrintPage, and it already receives a forPrint flag. PrintPage passes page.MarginBounds straight through as the plot bounds. Those bounds are in the printer's default units of hundredths of an inch, and the Graphics page unit is left as it is.

Under Mono, TextRenderer draws nothing on a printer's Graphics, so every label disappears. Lines and rectangles come through because they use pens on the Graphics directly. The fix is to draw text on the printer with Graphics.DrawString and a SolidBrush in ForeColor, and to keep TextRenderer on screen. I don't want to switch to DrawString everywhere. The screen layout relies on TextRenderer.MeasureText, which uses GDI metrics, and GDI+ text comes out with different spacing, so the screen output would shift. Keeping TextRenderer for the screen leaves that path exactly as it is now.

I'll put the switch in one small DrawText helper and have all seven call sites use it. The helper needs to know whether we are printing. One way is to thread forPrint as a parameter through DrawLegend, DrawXAxis and DrawYAxis, but that touches every signature just to pass the flag down. Instead I'll keep a `printing` field and set it at the top of DrawPlot from forPrint. Each draw sets it afresh, so a screen repaint after a print goes back to TextRenderer. Measurement can stay on TextRenderer.MeasureText in both paths. It only feeds positions, and small metric differences on paper are acceptable.

The second problem shows up once text does print. Mono places printed DrawString text in points whatever PageUnit says. With the default hundredth-inch unit, the text would land at about 139% of its intended coordinates while the lines sit where they should. Rather than rescaling each text position, I'll set page.Graphics.PageUnit to GraphicsUnit.Point in PrintPage, so text and lines share one coordinate space. I'll also convert the margin rectangle from hundredths of an inch to points by multiplying by 72 and dividing by 100. Integer truncation loses at most a fraction of a point on each edge, which is harmless.

There are side effects to check. Pen widths are now in points, so a one-unit line prints at a point wide rather than a hundredth of an inch. That is probably fine but worth a look on paper. Font.GetHeight(g) follows the page unit, so lineHeight becomes points as well, which is consistent. The title handling in PrintPage, including how titleHeight is measured and where the title text is drawn, still needs a look to make sure it works in the new units and doesn't rely on TextRenderer. The Math.Max(0, x) clamp on the Y-axis title assumes the left edge is zero. On the printed page that is the page origin, not the margin, which is unchanged behaviour.

A test should pin down a few things. Printing through a PrintDocument or a print preview under Mono must produce the label, legend, tick labels and axis titles. The printed text must sit inside the margin bounds and line up with the tick marks and legend swatches. The on-screen plot must render identically before and after. A small check that 100-unit margins map to 72 points would guard the conversion.